The gameplay scene uses a bare -1 to mean "a wicket fell" when it reads the result of a ball, in three places: the headline flash, the simulate-button label and the stop-on-wicket handling. A comment has to explain what -1 means. This magic number is easy to misread and easy to get out of sync with the ball-simulation code. The wicket outcome should be referred to by a named, shared meaning instead.

Today `flashHeadlines`, the `switch` in the simulate loop and the post-`bowlOneBall` check all compare the ball result to the literal -1. Everything else in that result is runs off the ball, so 0 is a dot and 4 or 6 are boundaries. The -1 convention is defined by whatever produces the result, probably the inning and ball simulation. I'd rather the scene name that convention than restate it. I'll use a constant on `Inning`, `Inning.WICKET`, so producer and consumers share one definition. The alternative, changing the return type to an enum or a struct, would ripple through `simulateBall`, `bowlOneBall` and the run-based cases, and that is more churn than this cleanup needs.

The constant has to be a compile-time `const int` for `case Inning.WICKET:` to be legal in the switch. Its value must stay -1 so nothing changes in behaviour. That includes the wicket overlay being shown only when `stopOnFallOfWicket` is set. I still need to check that `Inning` defines it, and to look for other -1 comparisons elsewhere. The comment in `flashHeadlines` can lose its mention of -1. A test should pin down that a wicket still produces the red flash, the "Stop (Wicket)" label and the overlay, and that a dot ball of 0 is never treated as a wicket.